The binding code in the SplitInputSectionView holder uses nameof on the left field while binding the right input's KeyboardType and Action. It works, but it reads like a copy-paste bug. Each binding should name the view it actually binds, so readers don't need an explanatory comment.

Today the right input's KeyboardType and Action bindings use nameof(_left.KeyboardType) and nameof(_left.Action). A comment notes that nameof yields only the member name, so the strings are still "KeyboardType" and "Action", and these bindings do target _right. Runtime behaviour is correct. The problem is readability: the _left prefix makes the line look like it binds the wrong view, and the comment is only there to excuse that. I'll switch both to nameof(_right.…), matching the Text, Hint and SecureInput lines above, and drop the comment.

The resulting strings are the same, so no binding changes. That holds whatever the fields' types, because nameof yields only the member name. The compiler now checks the names against _right itself. I'm applying the same cleanup in sibling view holders, for example _info.Text in TextListView and clearer field names elsewhere. A test could assert that the right field still receives KeyboardType and ReturnAction from RightSectionItem.